Idle enemy spawning misbehaves once the enemy cap for the current infamy level is reached. A pooled enemy is still pulled out, the live enemy count still goes up, and the spawn timer is still reset before the call gives up, so the count drifts and pooled objects leak. A similar spawn path keeps running after it has already logged that it got a null enemy. Voxel frame data also loses the color it was given. Spawning should respect the cap without side effects, and voxel data should keep its color.

In SpawnEnemyIdle I fetch an object from CacheManager, set position.y to 10, increment currentEnemyCount and zero LastEnemySpawnTime before I check EnemyCountObject() against enemyTotalCount[InfamyLevel]. When the cap is hit I return early, but those side effects have already happened. The fetched enemy is never placed and probably never goes back to the pool, and currentEnemyCount grows past the real number of enemies. The simplest fix is to do the cap check first, before anything is fetched or counted. Handing the object back to the pool on the early return would also work, but it costs more and still leaves the counter wrong.

In the other spawn routine, a null enemy is logged as "NULL ENEMY" and then execution falls through to code that resets and places it, which would throw. I return right after the log. Separately, while filling the per-voxel struct df, I set tempVox.Color but never set df.color, so I assign it too. Tests should check that spawning at the cap leaves currentEnemyCount and LastEnemySpawnTime unchanged, that a missing spawnName does not throw, and that df carries the color.